When the promotion settings (the CXSet_Table row: qc, cz, jm, xfjf and related fields) are saved, the SQLite command object is created and never disposed. Each save leaves it alive until garbage collection. It should be released as soon as the update finishes or fails, so repeated saves do not pile up native SQLite resources.

The save routine builds a System.Data.SQLite.SQLiteCommand with new and never disposes it. The routine sets the update text, binds parameters such as @qc, @czhyzk and @id, runs the command, and returns early when ExRes is greater than zero. On that early return, and on the exception path into the catch, the command is simply dropped. SQLiteCommand holds native statement handles, so leaving them to the finalizer is wasteful and can probably keep the database busy longer than needed.

I'll wrap the command in a using block around the existing body, closing it just after the ExRes check and inside the try. That way disposal runs on the early return, on normal completion and when an exception propagates to the catch. I could add a finally with an explicit Dispose, but using is shorter and harder to get wrong. I won't re-indent the inner lines, so the change stays small. The behaviour to check is that a save still updates the row exactly as before and that the command is disposed on both the success path and the failure path.